The clock code no longer compiles against the NodaTime version the project now probably references. It still reads the two-digit year and the clock-offset ticks through members that version lacks. Time-set strings and the 5-second drift check must keep their current behaviour.

The time-sync string fills the year field from destZonedDate.YearOfCentury, formatted D2. The drift check turns the Duration between dataZonedDate and destZonedDate into whole seconds through timeOffset.Ticks divided by NodaConstants.TicksPerSecond. Neither member is available in the NodaTime API the build now uses, so both fail. Other files are getting enum aliases and an added cast in the same cleanup, which suggests a broader compile-fix effort.

I could rewrite the year with a "yy" pattern and the offset with TotalSeconds, but those change formatting and rounding paths. Year % 100 gives the same 0–99 value for the positive years a clock will ever see. BclCompatibleTicks keeps the integer-ticks arithmetic, so the existing truncation to whole seconds and the Math.Abs(offsetSeconds) > 5 threshold stay as they are. Sub-tick precision may be truncated, but that cannot move a whole-second result in practice.

A test should pin down three things:
- The year 2000 produces "00" in the TS00 string.
- A later year produces its last two digits.
- Offsets of exactly 5 seconds and 6 seconds, in either sign, fall on the correct sides of the sync threshold.